In the derived velocity feature function, the local holding the result of Velocity.GetVelocity is named deltaVelocity. That suggests a change in velocity when it is really the velocity between the previous and current rows. Rename it so readers don't misinterpret the "Real" output.

The method takes the previous row from m_SlidingWindow and calls Velocity.GetVelocity(previous, current). It stores the value in deltaVelocity, passes it to GetVelocityState with m_Threshold, and writes it as the "Real" result using the invariant culture. The value is a velocity, not a difference of velocities. The name invites someone to think the threshold applies to acceleration. The fix is a pure rename to velocity. I considered a longer name that encodes the window, but the sliding window already makes that context clear, and a plain name matches the Velocity helper it comes from. This goes with similar naming cleanups elsewhere in the feature code, such as the scatter-matrix loop variables.

Behaviour must not change. The "Discrete" and "Real" keys, the state string and the invariant-culture formatting all stay the same. An existing test that checks both outputs for a known pair of rows should still pass unchanged. If no such test exists, I'd add one, with a case on each side of the threshold.